The compare test that checks FileDiff.exe is launched with the chosen revision and the edited file is fragile. Reading the process table can throw when a process's entry cannot be read. Cleanup kills every process whose command line mentions FileDiff.exe, which can hit unrelated processes or fail where pkill is missing. The test should stop only the process it found and fail only for real reasons.

Today the test polls /proc up to 50 times, sleeping 100 ms each round. It maps each directory to its cmdline path and filters with File.Exists. It reads each file, catching only IOException, and keeps the first content containing "FileDiff.exe". Two problems follow. A cmdline that exists but is not readable can raise UnauthorizedAccessException, which escapes the lambda. Cleanup then runs `pkill -f FileDiff.exe` through Svn.Run, which matches by pattern across the whole machine and depends on pkill being installed.

I'll add a small static helper that reads a process directory's cmdline and returns an empty string on IOException or UnauthorizedAccessException. The File.Exists check becomes unnecessary, since a missing file surfaces as an IOException (DirectoryNotFound/FileNotFound) anyway. The scan then keeps the matching /proc directory rather than its text. The "main.cs" assertion reads the command line through the helper again. Cleanup parses the directory name as a pid and kills that one process with Process.GetProcessById. Non-numeric /proc entries never match, so int.Parse only sees real pid directories.